Several specials misbehave, and the tests do not cover them. If the ball touches a special it is already held by, such as the kite, the hold ends. A kite the ball leaves behind is switched off but stays in its spawner's list of spawned specials. I want tests that pin down the intended behaviour: a held ball survives touching its own special again, and a departed kite leaves the list. They should also cover a level-0 kite handing the ball back and getting slower than level 1, and a motor-fan press during its start animation being ignored. A slam landing should shake the back camera and return it to its place.

In Kite, OnTriggerEnter pushes hasBallCommand when the ball has no active special. In every other case it pushes destroyCommand. The kite keeps its collider while it holds the ball, so any fresh contact between the ball and its own kite looks like a collision with a second special and destroys the kite mid-hold. The narrow fix is to skip the destroy when ball.ActiveSpecial is this kite. Contact with a different special while one is active still destroys that other special, as before. I would rather not disable the kite's collider during the hold.

To test this generically across the parametrised specials, I need the object the ball met, so Meet should hand it back to the caller. A new contact is hard to produce by moving the special onto the ball alone, because OnTriggerEnter only fires on entry. So the test places the special on the ball, switches the ball's BoxCollider off for 0.02 s and back on, and waits again. The special must still be active and "show" must still report "ball: SpecialControlled". This runs for each special in the theory, so it probably also catches any other special with the same flaw. That still needs a look once it runs.

The kite's Destroy state decrements the spawner's currentAmount, but its comment admits it leaves the object in spawnedSpecs. Other specials remove themselves, so the kite should too. The test meets a kite, shifts it 2000 units back so the ball leaves it behind, and waits 0.1 s. It then asserts the object is inactive and absent from kite.spawner.spawnedSpecs.

The speed test gains level 0, a kite met before any upgrade. At each level I assert that ActiveSpecial is null after 3.2 s, so the ball has been handed back. I also assert that speeds strictly increase across 0, 1 and 4. This is an edge case the old test, which only tried 1 and 4, never reached.

For the motor fan, a press during the start animation should not count. The test holds for 0.2 s as soon as ActiveSpecial appears and asserts the special is still active. That shifts the hold windows, so the comparison becomes a hold begun 2.55 s in versus one begun 0.55 s in. The first must beat the second by more than 100, keeping the under-the-mark versus over-the-mark contrast. The doc comment needs updating to match.

For the slam, I listen for CAMERA_SHAKE and require at least one broadcast. After the run, BackCamera must sit at Vector3.zero, so the shake restores the camera. The host scene has to give CameraMovement a real shakeDuration and shakeMagnitude, 0.5 and 10, or the shake is invisible. In NormalDefender the hit path touches the Animation component unguarded. In the host scene some defenders have none, so I wrap that block in a null check, as Move already does. Defenders without a clip simply play nothing.